Cancelling the settings dialog fails to undo edits that only change letter case. For example, a value changed from "Dark" to "dark" stays changed after Cancel. Cancel should restore every setting whose value differs from the snapshot, case included, so the dialog reliably discards the user's changes.

Right now Cancel_Click goes through settingsbackup.settinglist. For each entry it calls App.Global.GetSetting(st.key) and compares the result with st.value after lowercasing both sides. It writes the snapshot value back through AddSetting only when they differ. Because of the lowercasing, an edit that changes only case looks unchanged, so it survives Cancel. Some settings, such as paths, identifiers or display text, probably do care about case, so that is a real leftover edit. The fix is an ordinal comparison with !=. I don't want another culture-aware or case-insensitive variant, because the point of the snapshot is exact restoration. Keys added after the snapshot stay untouched, and the doc comment needs the "without regard to case" wording dropped.

There is an edge case to check. If GetSetting can return null for a key, the ToLower call used to throw, and with the plain comparison null would simply count as different and get restored, which seems right. I should confirm this in the global settings store. A test should change one key's case only, press Cancel, and assert that the original casing comes back. A second test should assert that a key added after the snapshot is still present.